Several keep-alive setup routines in the Vsx IO layer set TCP options under unrelated names (BlockSource, DontRoute). Anyone reading the code thinks it sets multicast or routing behaviour. The code should say plainly that it sets the keep-alive probe interval and retry count.

Today each keep-alive routine turns on KeepAlive at socket level and sets TcpKeepAliveTime. It then calls SetSocketOption at Tcp level with SocketOptionName.BlockSource set to 1 and DontRoute set to 5. The "Zeiten in s" comment and the values show the intent: a probe interval of 1 second and 5 retries. In the .NET enum, BlockSource and DontRoute probably share numeric values with TcpKeepAliveInterval and TcpKeepAliveRetryCount, so the sockets likely already get the intended settings. The names are wrong, though, and the next person to touch this code could "fix" or drop the calls. I will switch to the proper keep-alive enum names and keep the values and the surrounding try/catch as they are. I will not refactor.

The same block appears in four IO classes, so all four need the same change. I should also search the project for any other place that uses the old names. A test should open a connected socket and read back GetSocketOption at Tcp level for both options. It should check that the interval is 1 and the retry count is 5 wherever the platform supports these options.